The parameter name `configuringCollectiveIdentifier` on the private `InitializeAndStoreProfile` method in `SetupLogic` is wordier than it needs to be and does not read like the surrounding naming. I want it renamed so the method reads more cleanly. Behaviour must not change.

`InitializeAndStoreProfile` takes a `ProfileConfiguration` and a string naming the configuring collective. It creates a controller login API, calls `InitializeController` with the profile's controller URL, CA fingerprint and identity provider name, and gets back the identity provider and the controller certificate PEM. It then stores a new `Profile` built from the configuration, the identity provider and that string. The `Identifier` suffix on the parameter adds length without adding meaning, because the value is only passed straight into the `Profile` constructor. Shortening it to `configuringCollective` probably matches how the concept is named elsewhere, though the `Profile` constructor's own parameter name still needs a look to confirm that.

The method is private and the argument is positional, so callers inside the class need no edits. I only change the parameter declaration and its single use in the `Profile` construction. Nothing else in the method changes. No new test is warranted. The existing setup tests should still pass unchanged, which confirms the profile is built and stored as before.